For privilege-type recharge gift packs, the permission text can come out wrong. If the privilege ids for the current server-open day cannot be found, stale ids from an earlier call may be used, or processing goes on past the logged error. The text should only be built from ids resolved for the current call.

When recharge_type is ePrivilege, the code splits the privilege string on ";" and walks the entries to fill m_extern_ids for the current OpenDayNum. Afterwards it checks whether m_extern_ids is null and logs an error if so. m_extern_ids is a member, though, and it is never cleared before the loop. If an earlier call set it, this check never fires and the text is built from the old ids. When the value really is null, the code logs and then falls through into the later display logic. The comment there says that logic exists so a bad config does not crash, but it then runs with no valid ids.

My fix is to set m_extern_ids to null at the start of the privilege branch and to return null right after the error log. I am not adding a fallback here because there is no sensible default id to show. Callers of this method probably need a look to make sure they handle a null return. A test should cover two cases: a second call whose open day has no matching entry should return null rather than reuse the previous ids, and a matching entry should still produce the configured text.